In the Facebook channel code, the channel name is read through explicit casts, to ISerializor in the message-formatting code and to SerializorBase in the state-results update. These casts make the code look as if the channel type cannot give its name directly, which is misleading and adds noise to already long calls. I want the name read straight from the channel everywhere, with no cast. Behaviour must not change: posted-via messages and the reaction and comment state results must still carry exactly the same channel name as today.

Today the two posting messages, HasBeenPostedViaChannelAsPartOfOfferByActivity and HasBeenPostedViaChannelAsPartOfOfferForBusinessByActivity, are formatted with the InvariantCulture and take the channel name through ((ISerializor)this.Channel).Name. The block that updates listeners calls PlanFulfillmentHelper.UpdateStateResults seven times, once each for likes, comments, loves, wows, hahas, sads and angrys. Each of those calls passes ((SerializorBase)channel).Name along with the state ID, the state name, the count and a shared UtcNow timestamp. The casts add nothing readable. Two different base types are used for the same idea, and the reaction lines are hard to scan.

The fix is to read Name straight off this.Channel and channel. I could instead pull the name into one local before the seven calls. But the aim here is only to drop casts that should not be needed, and a local would not remove the question of which Name gets read. Reading channel.Name in each call keeps the calls uniform and matches how other Facebook files already pass channel.Name, for example the ProcessedEntries update. The same cleanup covers the other redundant conversions nearby: the (decimal) on processedEntries, the cast through object before ChannelFacebook, and the extra (object) on _pluginName in the plugin setter.

The risk is member lookup. A cast picks which Name is bound at compile time. If the channel's static type declares its own Name with new, or ISerializor.Name is implemented explicitly alongside a different public Name, then dropping the cast quietly reads a different property. I still need to check the declared types of this.Channel and channel and their hierarchy, and make sure Name resolves to the same member that ISerializor and SerializorBase expose. I expect it does, since the casts look redundant. In the _pluginName setter the comparison must still be by reference, as its comment says. Keeping one side typed as object should keep it that way, but the compiler's choice of operator there is worth confirming. The processedEntries change should also be checked to make sure the overload picked and the value stored stay the same.

A test should pin down that both formatted posting messages still contain the channel's name in the same position. It should also check that each of the seven UpdateStateResults calls receives the same channel name string as before, with the counts and the timestamp unchanged. A channel whose name is null or empty is worth one case, to confirm the formatting and the state updates behave as before.